When spreadsheet data is written to a database other than Access or Teradata, any apostrophe in a text value is stored as a backtick, so names like O'Brien arrive altered. Text values should be written exactly as they appear in the spreadsheet, whatever the target database.

Right now, when a text column value is not empty and is not replaced by "NULL", it goes through a switch on DBType. For scAccess and scTeradata nothing happens. For every other database type, strColumnValue.Replace("'", "`") changes each single quote into a backtick. The comment there says the values are bound as parameters anyway. If that holds, the driver never sees the quote as SQL syntax, so the replacement does nothing useful and just corrupts the data. I want to remove the whole else branch so the value passes through unchanged. I prefer that to doubling quotes, which would also corrupt bound values.

Before I do, I need to confirm that every path using strColumnValue really binds parameters, and that nothing builds literal SQL from it. I also need to check whether the "NULL" string and the date and number branches depend on the old behaviour. A test should insert a value containing an apostrophe into a non-Access, non-Teradata target and read back the identical string.